When a saved game is loaded, the frog's list of time events should lose any event that ended more than ten days ago, keeping the newer ones. Today there is no check that this happens: the only requirement is that the list is not empty. Without pruning, the save keeps growing and old events live on.

The existing reload test hatches a frog named Ribbit, lets the first session close, and opens a second session on the same save folder. It checks the name, the 500 gold, that YardPanel opens and BornPanel does not, and only that m_TimeEventList is non-empty. That check passes whether or not start-up drops stale events. Hatching leaves two events in the list. So I will age the first one by editing FrogInfo.json between the sessions: beginTime twelve days back and endTime eleven days back, both written as tick strings. Then I will require exactly one event after loading. I also press F2 in the first session, probably so the frog data is on disk before I patch it, but I still need to check what that key does.

Next I need to look at the start-up path that handles m_TimeEventList. I want to confirm it filters on endTime, not beginTime. I also want to check that it measures ten days from now, and that it does not skip entries by removing items while it iterates the list. An event still running, or one that ended within ten days, must survive. The other assertions stay as they are, so the reload must not disturb them.